Clicking "Buy All" in the debug cheat panel in a scene with no GST_StoreKit object crashes, because it assumes billing is always present. Outside the store it should do nothing: grant no pack and leave the save unchanged. A test should cover this case.

Today BuyAll in DEBUG_UI casts the result of FindObjectOfType(typeof(GST_StoreKit)) and calls BuyProduct on it directly. When the panel is open in a scene without billing, that lookup returns null and the click throws. The pack is meant to be granted only through the BuyAllCB callback when billing reports a successful purchase. So the right behaviour with no billing is to log something like "no billing in this scene" and return. I don't want to fake a failed response or create a store object on demand, because either would blur the rule that only a real purchase grants the pack.

This file is the cheat-panel test. It needs to keep a reference to the GST_StoreKit it creates. After the existing checks that an unpaid Buy All grants nothing, it should destroy that object and wait a frame so the destroy takes effect. Then it clicks "Buy All" again and asserts that BoughtPack is still false. That pins down that the click neither throws nor grants the pack.